Zipping a project can package the wrong project. ZipProject takes a project argument but still reads the path, the ProjectModel item and the list of items to copy from the zipper's own stored project, so callers who pass a different project get the wrong files. Separately, when the ProjectModel file's recorded path and its expected path point to the same file but are written differently, the zipper treats them as different files. That can lead to a needless self-copy and a later mix-up over the real model file. The zip should always reflect the project passed in, and the model file must survive zipping.

Right now ZipProject(Project p, string destination) ignores p for most of its work. The base directory comes from Path.GetDirectoryName(_project.FileName). The ProjectModel type and its first item come from _project, and the loop that gathers ICommonProjectItem serialization paths also walks _project.GetItems(). The parameter is effectively unused, so whenever _project and p differ, the archive is built from the wrong project. I'll switch every one of those reads to p rather than assigning p to the field. Changing shared state as a side effect of zipping seems worse than just using the argument.

The second problem is the out-of-sync ProjectModel check. It compares fileName and newProjectModelFile (path combined with pFileName) as plain strings. Relative segments, different separators or redundant parts can make two strings for the same file look unequal. Then File.Copy tries to copy the file onto itself, and newProjectModelFile stays set as if a separate copy had been made. Other code in the method probably treats newProjectModelFile as a temporary copy, possibly deleting it afterwards, which could remove the real model file. I still need to check that. I'll compare Path.GetFullPath of both sides, and when they resolve to the same file I'll set newProjectModelFile back to null so nothing later treats it as a copy. The copy and its IOException swallow move inside braces so the else branch attaches correctly.

Case differences on case-insensitive file systems are still not normalized by GetFullPath. That is a known limit. Tests should cover zipping a project different from the zipper's stored one and confirm its items are archived. They should also cover a ProjectModel whose recorded path differs only textually from the expected one, and check that the original model file still exists after zipping.